The fast-load trade goods feature for hangar ships does not reliably find the trade item in the player's warehouse or in the selected ship's cargo store. Because of this, the counts on the cargo update screen and the item actually moved to the ship can be wrong, even when the player holds the goods. Fast-load should find the same store entries the player expects, both when counting and when transferring.

Right now the fast-load flow calls `GetMSStoreItemById` on the player's `LogicBlockItemStoreClient` and `GetShipStoreItemByConfigId` on the selected hangar ship's store, both with only the store type and `m_fastLoadTradeItemId`. Those results set `storeItemCount` and `shipItemCount` before the cargo update screen opens. Later, the same `GetMSStoreItemById` lookup provides the `ILBStoreItemClient` handed to `SendMoveItemToHangarShipItemStore`. With only two arguments, both lookups run in their default matching mode. That mode probably skips or picks the wrong entry for trade goods in this flow, so a null result turns into a count of 0 or the wrong item gets moved.

Both lookup methods accept a third boolean that changes how the entry is resolved. Exactly what it controls still needs a look in their implementations. I plan to pass `true` at all three call sites. Fixing only the count lookups would leave the screen and the move request pointing at different entries. Filtering results after a default lookup would repeat logic the store methods already have. The existing null handling, which falls back to a count of 0, stays as it is. I still need to check how `SendMoveItemToHangarShipItemStore` behaves when it gets a null item. A test should put the trade item in a state the default lookup misses. It should then check that both counts are correct and that the requested move uses that same entry.